Opening and closing a Z-report through the client library does not work reliably. Both calls go out without a proper request body, which the UniversalCommunicator side probably rejects, so the methods report failure. They should send a valid (empty) JSON body and succeed like the other commands.

Today `OpenZReport` and `CloseZReport` call `Post` with only a path, relying on the optional `body` parameter defaulting to null. The other commands, such as `Refund`, always pass a request object. So the Z-report calls are the only ones that go out with a null body. Depending on how `Post` serializes, that is probably either no JSON content at all or a literal `null`. An endpoint expecting a JSON object likely answers that with an error, and `Post` returns false. I'll pass an empty anonymous object, `new { }`, so the payload serializes to `{}`.

I'm also removing the default and the nullable annotation from `Post`, so every caller has to supply a body and this can't quietly happen again. That means any other call site that relies on the default needs checking and updating. The server endpoints for `zreport/open` and `zreport/close` should be checked to confirm they accept an empty object. A test should capture the outgoing requests for both Z-report calls and assert that a JSON body of `{}` is sent and that a successful response yields true.